In the random audio clip player base, the method that plays a chosen clip keeps the resulting audio output in a local called `val`. That name says nothing about what the object is. The method then sets spatial blend, effect bypass, rolloff, distances and doppler on that object, and a reader has to trace back to see what `val` holds. I want the local renamed to say plainly that it is the audio output being configured. Other components in the codebase are getting the same readability pass, and this method should be readable at a glance like the rest.

Right now the method picks a weighted random clip and resolves the per-clip overrides into `value`, `num`, `num2` and `num3`. Each override falls back to the component's own field when the clip leaves it null. The method then calls `SlotAssets.PlayOneShot`, drawing volume and speed uniformly between each clip's min and max, and stores the result in `val`. After that it assigns `SpatialBlend` and `IgnoreAudioEffects`, plus `RolloffMode`, `MinDistance`, `MaxDistance` and `DopplerLevel`, each only when its override has a value. The logic is fine. The only problem is that `val` is opaque and is used seven times.

I'm renaming `val` to `audioOutput`, which matches its type and reads clearly at every assignment. I'm keeping the scope tight on purpose. The `num`/`num2`/`num3` names are just as vague and could be renamed in the same spirit. I'm leaving them alone in this pass so the edit stays a single-identifier rename that is easy to review. They are a candidate for a follow-up.

Behavior must not change at all. The `PlayOneShot` arguments keep their order, including `AudioDistanceSpace.Local` and `false`. The null-coalescing fallbacks and the `HasValue` guards stay as they are. The rename is method-local, so no callers or serialized fields are affected. Nothing outside the method needs updating, though I should check that no other local in the method is already called `audioOutput`. The existing tests should keep passing as they are, and a compile check confirms the rename. If a test exists for this, it should still confirm that an override set on the clip wins over the component default and that a null override leaves the output's own setting untouched.